The UI tests repeat the same handling for the check-result window in every CheckFonts callback. Each one checks that the form is a CheckResultForm, clicks one or more rows, closes the form and returns true. This repetition is noisy and easy to get wrong. Each test should be able to say which rows to open on the result window in a single statement.

Today the helper OpenRow takes a form and one row text. It finds the ListViewItem in lvResult by text and raises OnMouseClick a little inside that item's bounds. Every caller wraps it in the same block: it tests `f is CheckResultForm`, calls OpenRow once or twice, calls f.Close() and returns true. I want one helper, OpenRows, that takes the rows as params. It returns false for any form that is not the result window. Otherwise it clicks each row in the order given, closes the form and returns true. Each callback then needs only `if (Ui.OpenRows(...)) return true;`. The type check and the Close live in one place, so a test can no longer forget the Close.

Order still matters where two rows are opened, "■ Windows OS" then "■ 전체", because later assertions probably depend on which list opened first. The loop must keep the order the caller passes. One test also presses the MainForm title bar before opening rows. It keeps its own `is CheckResultForm` check for that step and then calls OpenRows. A missing row text still makes First throw, and I keep that. All callers across the test files move over to the new helper together, and the existing tests pin down that the lists still open as before.